The test harness that drives the game in-process cannot act as a second party against the web API. The new tests for the account, series menu and live-room journeys need that. They must register and verify an extra account, sign in elsewhere to get a token, announce rooms as another host would, and call the API directly to check what it lists. Signing in through the UI also counts as done too early, as soon as a first row appears, even while the menu still says "Seri yükleniyor". That makes menu assertions flaky.

Today `SignIn` types the credentials, clicks `authLoginButton` and then waits for "row 1:". The series menu can show a first row while it is still loading, with "Seri yükleniyor" on screen. A test that reads the menu right after that can catch it half-built. I want one wait, usable on its own, that holds until "row 1:" is present and the loading text is gone, and that hands back the screen so callers can assert on it. `SignIn` then ends with it, and tests that come back to the menu after leaving a lobby can call it directly. Putting `Show()` in the assert message gives a useful dump when it times out.

The menu and room tests need the server to hold state that this game client did not create. Those are a verified second account, a token for the admin user, and rooms announced by "another host". I add a small POST helper against `Server.BaseUrl + "/api/"`, with login and register built on top of it. Register verifies with the mailed code, read through the existing `Code` helper. I block on `.Result`, which is fine inside a synchronous xUnit test. For announcing rooms I would rather go through the game's own `LiveApi.Ping` than hand-build JSON, so the request shape stays the one the real client sends. The ping is a Task, so I wait with `Until`, which keeps frames ticking while it completes.

That wait loop matters. Right now it sleeps only on every fourth frame. With more HTTP round trips in flight, replies starve while game time races ahead, and short timeouts in the tests run out in game time before the network answers. Sleeping on every frame is slower per frame but gives the API room to respond.

Tests should pin down a few things. Sign-in lands on a fully loaded menu. Pinged public rooms appear with their player counts, and private or code rooms stay hidden from others. The live list on the API reflects rooms the game opens and closes. A registered helper account can sign in with its known password, "sifre-1234".